The main window's code-behind and several other code-behind files have piled up `using` directives that nothing references. This includes a namespace imported twice, aliases for types the file never names, and a private field meant to stop duplicate metadata fetches that is no longer read. The clutter produces compiler and IDE warnings, hides which services these files really depend on, and makes refactors harder to reason about. I want these files reduced to the imports and members they actually use, with no change in behaviour.

Right now the main window file imports a long list of platform namespaces: Xbox, Epic, GOG, EA, Battle.net, PSN, Steam and Valdemex. `EvmeRen.Services.Xbox` appears twice, which on its own triggers a duplicate-using warning. There is also a block of type aliases, among them `XboxPresence`, `AppSettings`, `AuthService`, `BacklogService`, `GameLauncher`, `GameScanner` and `LibraryServices`, that the file probably never names anymore. The `_fetchingMetadataIds` set is documented as a guard against concurrent `LoadMissingMetadata()` calls for the same game. Before I delete it I will search for any read or write, because removing a live guard would let duplicate fetches run.

The likely cause is that work was moved out of the window into services and view models while the imports stayed behind. I am removing only the directives and aliases that the compiler and IDE flag as unused, rather than reorganising or sorting the remaining ones. That keeps the change purely subtractive and easy to review. I keep the aliases that are still doing disambiguation work, such as `Path`, `Orientation`, `GameData`, `GameImageManager`, `HttpClientService` and `NotificationService`. They stay because removing them could leave a name ambiguous or point it at a different type.

The main risk is silent rebinding instead of a build error. In one of the other files, dropping the `MessageBox` alias to `EvmeRen.Controls.ThemedMessageBox` means any remaining `MessageBox` call would compile against `System.Windows.MessageBox` and lose the themed dialog. So I need to confirm that file no longer calls `MessageBox`. Removing a namespace import can also change which extension method an overload resolves to when two namespaces offer the same name. Missing extension methods fail the build, but a changed choice does not, so I will check call sites that use extension methods from the removed namespaces. XAML namespace mappings are separate from C# usings and are not affected.

The same pruning applies to the other code-behind files: dashboard, cloud, backup, recording, stats and VR imports, plus aliases like `Splitter`. For verification, the solution should build with no new errors, and the unused-using and duplicate-using warnings for these files should be gone. I should also manually check that themed message boxes still appear and that the metadata loading flow behaves as before.